Sure Click's save and edit-load is tested twice, and the two tests disagree. The wizard tests use a different feature name and placeholder settings. There should be one set of Sure Click tests that uses its real feature name and its real check-box settings, so the coverage matches what the plug-in saves.

Right now FeaturePolicyTests has SureClick_SettingsSavedUnderItsFeatureName_LoadBackForEdit. It builds the page SureClick.PopulatePluginDictionaryFromUI produces: IsActivated, IsEnabled and AdvancedProtection as "True"/"False". It runs that through SaveAndLoad under FeatureType.SureClick and then AssertHolds. Separately, InformationManagerTests in the wizard test project drives CommonInformationManager with FeatureType.SURE_CLICK_POLICY and placeholder keys (withPassword, Unmanage, Property-1). So the deeper test, covering edit, overwrite and the newer-plug-in repair, doesn't exercise Sure Click as it is really saved.

I'll make the wizard tests the one home for Sure Click. Feature becomes FeatureType.SureClick, and Defaults uses the three check boxes, with Property-2 still available as an extra key. The assertions then pin three things: IsEnabled saved as "False" reloads as "False" with no FeatureType key, re-saving "True" with overwrite sticks, and the default IsEnabled is "True". With that in place, the FeaturePages2 Sure Click test is redundant, so I'll drop it. Its class summary should then list only Programmable Key and Time of Flight, with a pointer to tests/IXVEVO.Wizard.Tests for Sure Click.